The passenger-and-freight simulation test class carries a long end-to-end baggage scenario. It covers checking, tagging and loading a piece at the origin. Baggage handling has grown into its own area, with its own capacity, work claim, checks and unit handling, and mixing it in with ticketing and coach allocation makes the class harder to navigate and maintain. The baggage scenario should live with other baggage coverage instead. This passenger-and-freight class should go back to passenger and freight concerns, and the baggage behaviour must stay covered exactly as before.

Right now `APieceOfBaggageIsCheckedTaggedAndLoadedAtTheOrigin` sits among the passenger tests. It starts a `Trip`, issues a ticket through `IssueTicketAsync`, and adds baggage capacity on the unit titled "Baggage 601" with a maximum of 20 pieces. It then creates and claims baggage work and issues check "B-17" for two pieces. After that it receives the piece, tags it, opens handling and loads it. It ends when the summary starts with "2 checked pieces; 2 loaded". Along the way it checks one negative case: with "B-71" presented instead of "B-17", `TagBaggageCommand` cannot execute.

The test itself is sound. The problem is where it lives. I'm taking it out of this class and moving the scenario next to the rest of the baggage tests, probably in a dedicated baggage test class. Leaving it here and adding a region or comment would keep the file mixed. Splitting by domain matches how the view model already groups its baggage properties and commands.

The move has one dependency to watch. The scenario relies on helpers in this class: `IssueTicketAsync`, the `Until` polling helper, and the `Trip` fixture and its `DoAsync` overloads. I still need to check which of these are private to this class. Whatever the baggage class needs has to be shared or made reachable, for example through a common helper. If I copy them instead, the two classes can drift apart. The `Allocate` helper and the remaining passenger tests stay here unchanged.

In its new home, the test should keep every assertion it has now. That includes the wrong-check-number refusal with "B-71", the detail texts after receiving and tagging, the handling-open status, and the final loaded count in the summary. If any wording or flow has to change to fit shared helpers, the behaviour checked must stay the same, so that moving the test loses no coverage. It should still run as an `AvaloniaFact` with the test context's cancellation token.